The XML doc comments on the Outlook ribbon callbacks have typos in their return descriptions. Several say "visiblity" or "visibilit" where "visibility" is meant, and two say "lable" where "label" is meant. One of them also has an extra space before "boolean", so it doesn't line up with its neighbours. These comments end up in IntelliSense and in any generated API docs, so the misspellings are visible to anyone using the add-in's ribbon methods. Please correct the spelling and make the formatting of these return descriptions consistent. Runtime behaviour should stay exactly as it is.

The ribbon callback methods in this class each carry an XML summary, a param tag for IRibbonControl, and a returns tag. Six of those returns tags are wrong. GroupPellavanWeb_GetVisible, GroupPellavan_GetVisible and ButtonPellavanCTP_GetVisible say "visiblity". ButtonPellavanJoin_GetVisible says "visibilit". ButtonPellavanCTP_GetLabel and ButtonPellavanJoin_GetLabel say "lable". The cause is just typing mistakes, probably copied from one method to the next, since the same error repeats across similar callbacks.

I'm only going to touch the text inside the returns tags. I considered reworking the comments more broadly, because the summaries follow an odd "MethodName    IRibbonControl" pattern. But that is a style choice, not an error, and rewriting it would make the change harder to review. The one formatting fix I'll include is in ButtonPellavanCTP_GetVisible, which has five spaces before "boolean" where the others have four. I'll bring it to four so every returns line uses the same spacing.

Nothing functional changes. The method signatures stay the same, and so do the bodies: the hard-coded labels "Calvitor Spaces" and "Join", the OutlookInspector.Find lookups on the dynamic control.Context, and the visibility logic. The callback names Office binds to from the ribbon XML also stay the same, so the ribbon markup needs no update. I should still search the rest of the project for the same misspellings. If other files copied these comments, fixing them together would keep things consistent, but that is a separate sweep.

No test can meaningfully pin down comment text. What matters is that the project still builds cleanly with XML documentation enabled. Each edit stays inside a returns tag, so no malformed-XML warnings should appear. A quick check that the ribbon callbacks still load in Outlook isn't strictly needed, because no executable code is touched.